When the ExDataGrid control posts back, any group the user had expanded comes back collapsed. Expanded groups should survive a postback: their rows stay visible and their toggle icon still shows the minus image. Otherwise users lose their place on every round trip.

The grid probably records which groups are expanded in a hidden field named ExDataGrid_ExpandedIDs_ plus the grid's id. Grouped cells carry the id grp and a toggle icon. After postback, the client-side setup most likely renders every group collapsed without consulting that field, or it reads the field but fails to match entries to icons. I want the startup script to read the posted list, find each named icon, and expand its group the same way a click would. That keeps one code path for expanding instead of a separate server-side rendering of open state.

The stored value can have a leading comma and a space, as in ", g_ctl00_grp_ctl_Icon". So empty entries and whitespace around ids have to be tolerated. The test posts that exact value back for grid g. It then checks that the display style of every grp cell is empty and that the first image is minus.gif.